After an import finishes, only pages that subscribe to the import event get refreshed, and each page has to remember to do so. Whichever page is open when an import completes should reload its data so that imported records show up right away, without every page wiring this up separately.

Right now ExpensesPageViewModel subscribes OnExpensesChanged to App.ImportMappingDialogViewModel.Imported in its constructor and unsubscribes in Cleanup. The same pattern is probably repeated in other page view models. That spreads import handling across every page and is easy to forget when a new page is added. I'm moving the responsibility to MainWindow instead. It already hooks CompanyChanged and CompanyDataChanged, and now it will also react to Imported by calling Navigate(App.UndoRedoManager.CurrentPage ?? ""). Re-navigating to the current page rebuilds or reloads it, so imported data appears no matter which page is open.

With that in place, the per-page subscription is redundant and would trigger a second reload, so I'm dropping it here, both the hookup and the matching removal in Cleanup. The other subscriptions stay as they are. The other pages' Imported subscriptions probably need the same cleanup. I still need to check how Navigate behaves when CurrentPage is null and an empty string gets passed. A test should confirm that an import while Expenses is open reloads the transactions exactly once.